After sweeping a level that has a daily run limit, the level detail still shows the old number of runs left, so the player cannot see the sweep used them up. A sweep that the server refuses (not enough power, or more runs than remain) should change nothing in the player's state and only show its box.

SweepLevel_CallBack reads the Result and, whenever HasErrorPlane reports no error, copies Phy_power, Crystal, Exp and the rest into the player's data and refreshes the role info. It never reads the level's remaining runs, so SweepInfo.SweepLevel.dayTimesLimit and Data.levelTimeLimitInfo stay stale after a sweep. It also treats any result without an error plane as success. A refusal that only opens a box, such as too little power or too few runs, would then apply whatever numbers the reply carries. I will keep the result in a local and apply the fields only when HasErrorPlane is false and the result equals SUCCEED. A refused sweep then only opens its box.

On success, when the reply has Level_num, I write it to the sweep level's dayTimesLimit and to levelTimeLimitInfo under that level's id. Levels without a daily limit probably do not send the field, so I check for it with ContainsKey instead of reading it blindly. The detail view probably redraws from these values, which still needs a look. A test should sweep level 1003 from 2 runs left and see the shown count drop. A sweep of more runs than remain should leave the shown runs and the player's power unchanged.